The strategic planner facade still pulls in the WebService namespace and passes the named hierarchy XML by reference to NHFacade.GetNamedHierarchyValues. Since that method now hands back the XML as an output, this caller must match it and drop the stale import so the facade compiles cleanly.

The facade builds an NHFacade with the session, user, tenant and language, and calls GetNamedHierarchyValues with the hierarchy name, two false flags and NamedHierarchyValuesXML passed by ref. The result is then read into an XPathDocument through a StringReader. The method signature is probably changing from a ref string to an out string, so the call site has to pass out instead. Because out does not require the variable to be assigned first, any earlier initialisation of NamedHierarchyValuesXML becomes unnecessary but harmless. I am keeping both flags false so obsolete entries stay excluded, matching the existing comment.

The using WebService directive appears to be left over; I expect nothing in this file still needs it, but I should confirm it compiles once it is gone. Other callers of GetNamedHierarchyValues across the solution probably need the same ref-to-out switch. A test should check that the returned XML still parses and yields the expected hierarchy values without obsolete entries.